The access-control code uses bare numbers for services, restaurant sub-services (forfait versus ticket) and grant types, e.g. `soldeService(Service.C_Restauration, 2)`. It also carries redundant casts and throwaway temporaries. Readers cannot tell what these values mean, and they drift silently if the codes change. Make the meaning explicit without changing any behaviour.

Right now this file asks for the prepaid restaurant balance with a literal `2` as the sub-service. Elsewhere that value means the ticket wallet, and `1` means the forfait. The same literal style shows up across related files: service numbers 1, 2, 4 and 5, and the grant-type list 1, 3, 5, 6 and 7. I'll replace each one with the matching enum member, cast to int where an int is expected. So `2` becomes `(int)FORFAIT_OR_TICKET.ticket`. Call sites then read as intent, and the numeric values passed stay the same.

There are also smaller leftovers to clean up. `ri.lecteur=(int)readerID` carries a cast that is probably redundant, but I need to check readerID's declared type first. `savePassageDone(infos, waitReponse)` stores a result in a local only to return its `codeRetour`, so it can return that directly. The edge case to watch is that every enum member really maps to the literal it replaces. A test should confirm that the ticket balance message and the `codeRetour` values returned by `savePassageDone` are the same as before.